The update check can announce a new version when the server reports an older one. For example, "0.9.0.0" counts as newer whenever its minor number beats the installed one, even though its major number is lower. Users then get a false "new version" prompt. Any version not strictly newer than the installed program should report that the program is up to date.

The check in Common splits the server's version string and, when there are four parts, runs an If/ElseIf chain. It updates when a(0) > Major, else when a(1) > Minor, else when a(2) > MajorRevision, else when a(3) > MinorRevision. Each later branch runs only when the earlier part is not greater, but it never stops when the earlier part is smaller. So with an installed 1.0.x.x, "0.9.0.0" fails the major test and then passes 9 > 0 on the minor. The third and fourth parts are also compared against MajorRevision and MinorRevision, which are the high and low halves of Revision, not Build and Revision.

Rather than patch the chain with "less than" branches, I parse the string with New Version(t) and compare it with My.Application.Info.Version. That orders the parts from the major number down. The four-part guard stays. A non-numeric part still throws, though now from the Version parse rather than from a cast, so the handling around it probably needs a look. The existing host test checks the up-to-date reply only with an equal version. I extend it to loop over the current version and "0.9.0.0", expecting "Program version up to date." for both. This assumes the program's own version is above 0.9.